Mission numbers derived from the stored difficulty sometimes come out one too low. A difficulty that should read as mission 5 can show mission 4, because of float imprecision. The intro text should show the mission number that the difficulty actually stands for.

The intro builds "Mission.N.Start" from (int)(PrefsManager.Difficulty * 100) + 1. Difficulty is a float fraction such as 0.04, and multiplying by 100 can produce something like 3.9999998 rather than 4. The int cast truncates toward zero, so the displayed mission drops by one. Rounding to the nearest integer with Mathf.RoundToInt fixes this. Values are meant to sit on hundredths, so rounding recovers the intended integer. Adding a small epsilon before truncating would also work, but it is more fragile and less readable.

The same truncation probably appears wherever difficulty becomes a number. That includes the outro's complete and fail texts and LevelManager's wave count, which is 30 plus the scaled difficulty, while the profile percentage prints the unrounded float directly. All of them should switch together so the screens agree with each other. I also need to update the comment's example. A test should pin that difficulties like 0.04 and 0.29 yield missions 5 and 30, not 4 and 29.